Scene checks throughout the game code compare the active scene's build index against bare numbers such as 3, 5, 11 and 13, and scene loads pass bare numbers too. Nobody reading the code can tell which mode a number means without opening the build settings, and a typo or a reordered build list would fail silently. Every place that refers to a scene by index should say which scene it means, with behaviour staying exactly as it is today.

In the snake head, startup skips StartJoint when the build index is 11 or 5. The spur coroutine picks its wait condition from ChallengeManager_Mission.InMission when the index is 5, or from TutorialManager_Mission.InMission when it is 11. On death it calls FinishPlay on ClassicManager for 3, ChallengeManager for 5 (passing the position), and InvasionManager for 13. The meaning of each number lives only in comments like "Scenes 11 and 5 do not start segment regeneration here."

I want named integer constants for each scene index, named after the mode and role, such as tutorial play, challenge play, classic play and invasion play. buildIndex is an int and _SceneLoad.LoadWithBar takes an int, so plain int constants drop straight into the comparisons and calls with no casts. An enum would need a cast at every site. Comparing scene names would trade one fragile literal for another and would change how the checks work. Every constant must equal the index it replaces, or the mode dispatch silently falls through.

The same numbers appear in SelectManager, Snake_FuelCarrier, Snake_InfoReader, Skill_Passive_Shield and TutorialManager, so they all move together. TutorialManager's escape path loads scene 1 by a bare number, and an existing scene-number enum could stand in there, which I still need to confirm maps to 1. The title scene check in Snake_FuelCarrier also needs a constant. A test should check that each constant matches its scene's position in the build settings, and that play mode still finishes each mode through the right manager.